The line-indent code in the strings helper keeps explicit string casts on items read from tempStrings. These casts add noise and hide the collection's real element type. Reading and appending those items should read cleanly, with no change to indenting or outdenting.

In the indent and outdent branches, each element of tempStrings is cast with (string) before its first character is checked against '\t' or its length is tested. The same cast appears again when the lines are appended to tempRtn. Since tempStrings is indexed as tempStrings[Counter] and its elements are used directly as strings, it is probably a typed list of strings now. If so, the casts do nothing. The plan is to drop the casts and read the element straight into tempStr or pass it to Append. The loops, the length checks and the handling of lines that are only a break all stay the same.

I still need to confirm where tempStrings is declared. If it were an untyped collection, removing the cast would stop the code from compiling rather than change how it behaves. A similar redundant int cast on KeyState in the drag control is getting the same cleanup.

A test should indent and outdent multi-line text, including empty lines and break-only lines. It should then check that the rebuilt text and the caret position are unchanged.